The plugin loader, the folder-creation code and a few other spots in this form use local names that say the opposite of what they hold, and this makes the code easy to misread. A flag called `isLoad` is set when a DLL must *not* be loaded as a plugin. `IsOk` is true when a generated title is already taken. `pluginPath` holds a bare file name, not a path. Names like `ipi`, `k` and `xpattern` say nothing. Please give these names that match their meaning, with no change in behaviour, so the next person editing the code does not invert a condition by mistake.

In the plugin loader, each file in `pluginPaths` is reduced with `Path.GetFileNameWithoutExtension` and stored in `pluginPath`. The code then lowercases it and compares it with a fixed set of names: 7z, lua51, luainterface, sevenzipsharp, luaboardplugin and any others in that switch. On a match it sets `isLoad = true`, and only when `isLoad` is false does it call `Assembly.Load` and look up `<name>.PlugIn`. A reader who sees `if (!isLoad)` guarding the load will naturally read it backwards. The flag actually means "this is one of our own libraries, skip it", so I'll call it `isOwnLibrary`. The variable holds a name and is passed to `Assembly.Load` as a simple name, so `pluginName` fits better than `pluginPath`. The comment beside `Assembly.Load` already says the lookup works by simple name.

The loaded instances go into a private list called `ipi`. `RegisterLua` walks that list and calls `RegisterLuaFunction` on each entry, and it logs "Register error." with the plugin's `Name` when a call throws. `plugins` says what the list is. The field is private, but this is a form class and probably partial, so I still need to search the rest of the project for any other use of `ipi` before renaming it. Otherwise the build will break somewhere the compiler has to find for me.

The two unique-title loops have the same inverted-name problem. Each builds `title + i`, checks it against the names of the files in `filep` and the directories, sets `IsOk = true` on a match, and breaks out when `!IsOk`. So `IsOk` really means "taken", and `IsTaken` turns `if (!IsTaken) break;` into a plain sentence. The two copies are nearly identical and could become one helper. The same goes for the two blocks that write `<encoding>.ini`. I'm leaving both as they are on purpose: extracting code changes structure and invites behaviour drift, while this task is only about making names honest. I rename both copies the same way so they stay easy to compare.

The smaller ones: `k` holds `Encoding.Default.WebName` and is used both as the ini file name and as the section header, so `cpName` says it is the code-page name. `xpattern` is the lowercased file extension that the image switch compares against ".jpg", ".jpeg" and so on, so `extension` is clearer. The existing Chinese comment beside it already says "file extension".

Nothing visible to the user should change. The strings passed to `Assembly.Load`, `GetType`, `Path.Combine` and `string.Format` must be the same values as before, only under new names. The "Loaded plugin : {0}.dll" message must still show the file name. Every new name is local or private, and inside those methods I need to make sure none of them collides with an existing local or field named `plugins`, `pluginName`, `extension` or `cpName`. The compiler will catch a clash in the same scope, but a field shadowed by a local would not show up as an error, so I'll check that by hand.

Because this is a rename, tests should confirm the behaviour is unchanged rather than test anything new. Files named like the listed own libraries, in any letter case, must still be skipped. A valid plugin DLL must still load, get its `Host` set and have its Lua functions registered. Title generation must still return the first suffix not used by either a file or a directory. The ini file must still be named after the current encoding's web name and contain a section of that name with the title line.